While the drive schema preloads, PreLoadSchema disables the DefaultParam and AutoTuning function keys and clears the active panel directly from the preload thread. Those UI changes should happen on the screen's own thread, so the controls aren't touched cross-thread and the disabling stays reliable.

PreLoadSchema runs on the preload thread, the same thread that then polls every 1.5 s until the drive schema is ready. Right now it sets Enabled = false on the DefaultParam and AutoTuning buttons of CustomApi.Fbr_FunctionKey and sets ActivePanel to null straight from that thread. Both are UI state, so this is a cross-thread control access. It can throw or act unpredictably once the screen's window exists.

I'll put the three statements in one EventHandler delegate. When InvokeRequired is true, I'll post it with BeginInvoke. When it is false, I'll call it inline, which covers the case where the handle doesn't exist yet or we are already on the UI thread. I'm choosing BeginInvoke over Invoke so the preload thread doesn't block on the UI and can't deadlock if the UI thread is waiting on the preload. The trade-off is that the disable is queued, not immediate, but it is queued before any later UI marshalling from this method. A test should check that the keys end up disabled and ActivePanel is null when PreLoadSchema runs on a background thread, with no cross-thread exception.